The job tests only follow the example flow. The rules underneath it have no tests of their own: type matchups, damage and defence, dying, type switching, props and their refusal paths. Confusion reversing a player's controls is never checked either. I want rule tests that use the same setup as the job tests, plus a check that a confused player moves the wrong way.

The job tests sit in one class, JobTests. It holds the protected player field and, probably, the shared setup helpers such as Play, Rival and Printed. I want a separate file for the rule tests so the job tests stay readable as one test per job. Those rule tests need the same field and helpers. I could copy the helpers or derive one fixture from the other, but both would leave two classes to keep in sync. Instead I rename the class to GameTests, make it partial, and have the new file extend it. The doc summary should point readers to RuleTests.cs. Parallel test runs are already disabled for the assembly, so sharing one class adds no ordering risk.

The movement job currently stops after checking the player's x, the camera following on x, and the camera's z offset. I'm adding one more step. The player uses a Confuse prop on itself, then "axis 0 1" is run and one second passes. The test asserts that z lands at -3 within 0.1. That pins down that confusion inverts the forward axis, not just that some effect is attached. UseProp is called with a type here, while the rule tests pass an Actor or null, so I need to check that overloads taking a type and an Actor both exist and resolve cleanly.